When an employee signs in with a business name and PIN, the sidebar of the main window does not show which business they are working in. Both the cashier and the finance role should see the business name in the sidebar after sign-in. This matters for users who switch between businesses or share a till.

The auth test signs out, then signs in as "kasa1" and later "financa1" against the same business. For each, it checks that the dashboard is on top of the navigation stack and that the nav item keys are right. Nothing checks the sidebar itself. I plan to give SessionService a BusinessName property that reads from whichever of Session or EmployeeSession is set, and to raise change notifications for it from both of them. The Sidebar can then bind to it. Without those notifications, a new employee session after a logout would leave the old name, or no name, on screen.

In the test I want a small local helper. It waits until some TextBlock inside a Sidebar among main's visual descendants shows the business string, and I call it after each sign-in. I use TestApp.WaitFor instead of a direct assertion because the binding and layout update after the sign-in call returns. The second sign-in checks that logging out and back in fills the name again, not that it only shows once.